The CallsWaitForReadyForCalls test can fail for reasons that have nothing to do with what it checks. If some earlier test leaves a "Superbill" record view open, the check that no Superbill view opened before ReadyForCalls fails anyway. The test should only look at views that appear while it runs.

Today the test marks the probe not ready and starts OpenSuperbill on a background task. It then asserts that the call has not finished within 1500 ms. After that it asserts that no FormRecordView titled "Superbill" exists among Application.OpenForms. That last check covers every open form, so a Superbill view left open by another test, or still closing on another UI thread, makes this assertion fail. Probably that is where the intermittent failures come from.

My plan is to record the FormRecordView instances that are already open before calling Probe.NotReady, and then check only the forms that are new, using Except on that earlier list. I am not trying to close stray forms first, because that would hide leaks in other tests and could disturb their UI threads. The rest of the test keeps the same flow: call ReadyForCalls, wait for the call to finish, then wait for the Superbill view and close it. The test should still pin down that no new Superbill view appears while calls are blocked.